The UI tests for the main city hard-code which area each menu button lives in, for example "Area2/weapon", "Area3/profile" and "Area1/chat". The server decides which area holds each function, so these paths break whenever the server moves a button.

Each test file also carries its own copy of the "wait for the menu, then click" step. The copies differ: one waits for any Arealist1 entry, one checks AllArealist2, one searches Area2's rendered text for a title.

Tests should open a main-city function by its name alone, find the button wherever the server put it, and share one helper across the suite.

In this looks test file, the private Menu helper waits until MainCityFunc.Instance.Arealist1 has any entry. It then clicks "UI Root/MainCityFunc/" plus a path the caller writes out, such as "Area2/wing" or "Area1/stamina". That wait is weak. Area1 being filled says nothing about whether Area2 or Area3 has its buttons yet. Even if the click lands, the test depends on the area layout the server sends today, which nothing guarantees. The other test files have the same problem in different forms. One ClickMenu checks AllArealist2 for the function and always clicks under Area2. Another waits for a title string in the text Host.Show returns for Area2, and it also enters the main city inside the helper.

One test class already does better. Its Menu looks up the MainIndependentItem whose Function matches, takes the name of that item's parent as the area, and clicks under that area. That handles readiness and placement together, because the wait ends only when the specific button exists, and the path comes from where that button actually sits. I want that version shared. I'll move MenuItem and Menu onto GameRun as public statics, next to the existing helpers such as Attend. That class pulls them in through `using static Tests.GameRun`. The other test classes already live in the Tests namespace and probably call GameRun helpers that way. I still need to check that calling Menu without a prefix resolves to GameRun.Menu in each file after I delete the local copies.

I also considered keeping each file's helper and only fixing the wait condition. That keeps four near-duplicates that will drift apart again, and the hard-coded area would stay in every path. Passing the area as a separate argument would not help either, since the area is exactly what the server controls.

One difference between the copies matters. The old class-local Menu went through that class's own Click, while the shared one will call Host.Click and Assert.True on the result, so a missed click fails at that point. I'll also run Host.Frames(1) after the click so the frame the click triggers gets a tick before the caller starts polling. Most callers follow up with RunUntil anyway. Some assert right away, though, like IWantStronger's Assert.NotNull(Host.Find(...)) and its Assert.Null for the case where the guide shouldn't open, and those need the frame to have advanced.

A few edge cases need care. In the skill test, Menu is called a second time while the Skill frame is already open. Reopening should still find the button, since MainCityFunc stays in place. The receiveStamina call comes straight after a stamina purchase, and it should also work because the lookup runs fresh each time. The pet tests' helper used to call EnterMainCity itself. Those call sites now have to call run.EnterMainCity() first and then Menu, the same as everywhere else. Since this file's calls now pass only the function name, its paths shrink from "Area2/weapon" to "weapon", "Area3/profile" to "profile", and so on.

As for tests, the existing suites are the check. Every test that opens a function through the menu should still pass, and any case where the server places a function in a different area should now be handled without editing the test. A regression would show up as MenuItem's RunUntil timing out, which points straight at a missing button and not at a wrong path. A smaller related change belongs with this too: a local Text helper elsewhere now defers to GameRun.Text, which keeps the shared label lookup in one place.